The sale dealer assignment stores each salesperson's share of a sale in a property called `Split`. The name is vague, and in this codebase "split" reads like an action rather than a value. The property should be named for what it holds, the percentage of the sale assigned to that salesperson. Its behaviour and its use in sale calculations must stay the same.

Today the dealer assignment object keeps a Decimal in the private field `fSplit`, exposed as the `Split` property. Its FieldsClass has an operand `P("Split")`. Several things in the sale object depend on this name: the PersistentAlias criteria for `SalePerson`, `Rep1TotalGrossProfit` and `Rep1ContractGrossProfit` all refer to `[Split]`, and so do `PrimaryDealerAssignment`, the assign helper and the validation that totals must not exceed 100. I'm renaming the field, the property, the `NameOf` inside the setter and the operand together, so that the string criteria and the typed references keep matching.

The alias strings aren't checked by the compiler, so each one has to be updated by hand. The persisted column name probably changes too, which means the existing data needs a schema update or migration. That still needs a look. The validation message "Dealer splits add up to more than 100%" and the `split` parameter can keep their names. A test should check that the percentage-weighted gross profits and the primary assignment give the same results as before, and that a total over 100 is still rejected.